The templates window can crash with a null reference in two places. It happens when the user-model setup points to a base model that cannot be found, and when cleanup runs before any templates were ever loaded. In both cases the window should just show or hold no templates and carry on, not throw.

In the loading code, when SoftwareSetup.Usermodel is set, the method looks up the base model with SIResourceManager.GetBaseModel using Base_model_id. The local templates starts out as null, and the existing comment admits that it stays null if the base model is not found. The OrderBy further down then throws. Cleanup calls Templates.Count() with no null check, so it also throws if the property was never assigned. I could add null checks around the OrderBy instead. Starting templates at Enumerable.Empty<Repository_site>() is simpler: every later step of the pipeline just works on an empty sequence, and the comment then needs to say it stays empty instead of null.

Cleanup needs its own guard, Templates != null, because Templates is probably still null whenever loading returned early, for example when SoftwareSetup is null. Tests should cover a missing base model, which should give an empty template list, and Cleanup on a window whose Templates was never set.